When this wrapper control has no child, or its child is not a MinMaxSizeNotifyControl, it sets its maximum width and height to zero. That collapses it to nothing in layout. With no tracked child, the minimum should stay zero and the maximum should be unconstrained.

The bound-update method checks m_child. When it is null, it sets MinWidth, MinHeight, MaxWidth and MaxHeight all to zero and returns. m_child ends up null in two ways: the child is cleared, for example during disposal where Child = null raises ChildChanged, or the child is a type other than MinMaxSizeNotifyControl. A zero minimum is harmless. A zero maximum, however, means any ordinary child, or no child at all, gets squeezed to nothing, because the control reports it can't grow. The fix is to set MaxWidth and MaxHeight to double.PositiveInfinity. That is the usual "no constraint" value for maximum sizes, and probably the framework default.

I'll update the comments in Dispose and in the ChildChanged handler so they say "defaults" and "unconstrained" rather than zero. The branch with a tracked child stays as it is. A test should attach a plain non-notifying child and check that MaxWidth and MaxHeight are infinite while the minimums are zero. It should do the same after Child is set to null.